The settings form decides whether the "cooperate with other software" checkbox is ticked by reading and parsing the raw Coop_Enabled value on its own. The form should show the same cooperation state the rest of the client uses, so the checkbox cannot disagree with actual behaviour.

Right now the form loads Coop_Enabled through Configurator.GetValueConfigurationLocalAcc for GlobalVariable.IdAcc and ticks cheCoopEnabled only if the string is not blank and bool.Parse returns true. That is a second, private interpretation of the setting. If the stored value is something bool.Parse rejects, loading the form throws. If the runtime cooperation logic reads the setting differently, or holds a state that has changed since startup, the checkbox can show a state the client is not actually in.

I'll bind the checkbox to Cooperation.IsCooperate so the form reflects the single source the cooperation code relies on. I need to confirm what IsCooperate really returns: a freshly read setting or a cached flag, and how it treats a missing or malformed value. After the user saves, the displayed state should still match, so the save path probably has to refresh whatever IsCooperate reads. A test should pin that the checkbox equals IsCooperate when the flag is true and when it is false. It should also check that a missing or non-boolean Coop_Enabled no longer crashes the form. The Coop_IN, Coop_OUT and timeout fields keep loading as they do now.